Every converter deriving from DescriptorBase names its write, read and schema members differently: ToRecord/FromRecord, Write/ReadValue, Describe/ConvertValue, ToValue/FromValueCore, and so on. That makes the converters hard to read, review and extend. One consistent naming is wanted across all of them, starting with ContourRangeSerializer.

ContourRangeSerializer overrides ToRecord, which builds a schema instance holding "from", "to" and "step" taken from the range's Min and Max and from the step. It also overrides FromRecord, which rebuilds a ContourRange only when the value's type is reference-equal to its own schema, and otherwise defers to base.FromRecord. Most sibling converters use their own pair of names for the same two hooks, though VerticalRangeSerializer shares ToRecord and FromRecord with this one. Some also call the schema property RootSchema or Definition. So the base class apparently exposes these hooks under many aliases, and a reader cannot tell at a glance that they are the same contract.

I am settling on Serialize and Deserialize, with Schema as the property name, and renaming the base members to match. The alternative is to keep aliases that forward to one another, but that keeps the confusion alive. The renamed override here must still fall through to base.Deserialize for foreign types, and no behaviour should change. Since the base hook names change, every DescriptorBase subclass has to be updated too, including ConfiguratorObject and its internal call sites. Comments that mention the old names also need fixing. A round-trip test should check that serializing and then deserializing a ContourRange keeps min, max and step.